Syslog CEF events from We! Analyze put log text, file paths and the agent name into messages as they are. When a log line contains "=" or a backslash, the extension fields break and receivers misparse them. Values should be escaped per CEF, and the test should cover this.

Today the sender inserts the log line, path and agent name straight into the CEF extension. A hit line like "ERROR FATAL broken a=b\c" produces "msg=ERROR FATAL broken a=b\c". A CEF parser treats the bare "a" as a new key, and the backslash as a stray escape. The test exercises only plain lines such as "ERROR FATAL broken", so it never catches this. I'm changing the sending code to escape values the CEF way: equals and backslash in extension values, and pipe and backslash in header fields such as the Error Type name. I'm doing this in one place rather than trimming the input, because dropping characters would lose log content.

In the test, TwoHitLog's first line becomes "ERROR FATAL broken a=b\c". The assertion pins the wire form "msg=ERROR FATAL broken a\=b\\c " with its trailing space. That checks both escapes, and it checks that the value ends before " cs2=".